Store top details cannot be read, created or updated through the store application services, because there is no object mapping between the entity and its DTOs. Calls fail at mapping time. The store-level top details should round-trip over the API like other store entities.

The store application's AutoMapper profile already maps the other store entities, ending with the Navigations create and update response DTOs. It has nothing for StoreTopDetails. Any ObjectMapper.Map call between StoreTopDetails and its read, create or update DTOs therefore throws a missing-map error. The DTO types sit in the QuaviNia.XTime.Store.Store.Dtos namespace, which this profile does not import yet. I'll add that using alongside the existing Store.Store.Store.Dtos one. Then I'll add three maps: entity to StoreTopDetailsDto, and StoreTopDetailsCreateDto and StoreTopDetailsUpdateDto onto the entity. They all use MemberList.Source, like the rest of the profile, so validation follows the same convention.

MemberList.Source means every source property needs a destination. If a DTO carries a field the entity lacks, mapping configuration validation will complain, so the DTO shapes still need a look. The new HTTP tests cover store top details. They should create, update and read one and check that the values survive the round trip.